When a user deletes a mark on a trend, nothing outside the trend control finds out, so the hosting windows cannot react the way they already do when a mark is activated or its value changes. Deleting a mark on any trend should raise a notification that reaches the top-level monitor.

This control holds two trends, trendMain and trendSub. It already forwards MarkActivated: trendMain's handler re-raises this control's event, and trendSub.MarkActivated is then assigned trendMain's delegate. Because that assignment copies whatever handlers exist at that moment, it has to come after the +=. MarkValueChanged is relayed in the same place. Mark deletion has no equivalent, so a deletion inside either trend stops there. I'll add a public MarkDeleted EventHandler and wire it the same way as MarkActivated. The trendSub assignment has to come after the trendMain subscription. Otherwise trendSub would get an empty or stale delegate. The event must also be null-checked before it is raised, since the host may not have subscribed.

This is not only a change in this file. Every layer that already relays MarkActivated has to relay MarkDeleted too: the panel wrapper, the wave monitor, the grid of four trends, and the group and tab hosts. The trend control that actually deletes marks probably needs to raise the event as well, and that still needs a look. A test should delete a mark on the sub trend and on the main trend and check that the outermost MarkDeleted fires exactly once for each, with the original sender passed through.